The test helpers that start a dashboard host take an optional callback for extra service registrations, and probably no test passes one any more. They also bring in usings that are not needed. Trim these test helpers so they only accept what callers actually use. The aim is to keep the test support code simpler and easier to read.

In ScratchPadTests, Pad.StartAsync takes a TempAppFolder and an optional Action<IServiceCollection> called register. It starts a DashboardTestHost that registers PriceGridCommonModule, MarketsCommonModule and ScratchPadModule, then invokes register if one was given. PriceGridPage.StartHostAsync has the same kind of optional hook, named replace, which it invokes after its module and service registrations. If no caller passes these hooks, they are dead parameters. The file also has a using for System.Windows that I think is unused, and the PriceGrid tests have a using for DependencyInjection.Extensions that was probably there only for replacing services inside such callbacks.

I will drop the parameter and its invocation from both helpers rather than leave them in place unused. reconnectDelaysSeconds stays on StartHostAsync, and connect: false stays as it is. Before I remove anything, I need to search every call site for a passed callback and check that those namespaces are not used elsewhere in each file. The build is the real check. After that, the existing tests should still pass unchanged.